When I run a manual scan on a tag and then swap one of the dependencies or string IDs it found, the new value is not written inside that tag. It goes to the wrong place in the map file, so it can corrupt other data. Swaps after a manual scan should change exactly the reference or string that was selected in the scanned tag, the same way swaps after an entity scan already do.

Right now the manual scan records each found item's offset as Offset + i, which makes it an absolute position in the file. For a typed dependency and for a string ID, this is the start of the match. For a bare ident matching a tag with no type code before it, it is the word just before the ident. SwapIdent then adds MetaOffset to the stored offset. So the write lands one meta offset too far, somewhere past the scanned tag. The fix is to store offsets relative to the meta, the same way EntScan does, and let the swap code keep adding MetaOffset. Typed dependencies and strings become i. A bare ident becomes i + 4, so it points at the ident itself and not the word before it, again matching what EntScan keeps. I am changing the scanner and not the swap path, because entity-scan swaps already work correctly and both scans should produce the same kind of record. I should still check whether any other code reads these offsets as absolute positions.

A test should build a tag containing one typed reference, one bare ident at offset 12 and one string ID at offset 16. It should run ManualScan, swap both tag references, and check the new idents at MetaOffset + 4 and MetaOffset + 12. It should also swap the string and check its index at MetaOffset + 16. Finally it should confirm that the file size has not changed.